On the trades form, choosing a different team in either team drop-down does nothing: the grids keep showing the old team. Picking a team after the form has loaded should show that side's players. Selection changes made while the form is still filling the drop-downs and building the grids should still be ignored, so loading does not trigger early, half-built reloads.

Both combo handlers check InitLoad before reloading, but InitLoad is a plain Boolean field that starts out False. Nothing I know of ever sets it to True, though I should confirm that across the project. If so, the guard never opens and every selection change is dropped. The loading code already keeps the flag I need: ggu is set False early in the load and set True only after GetGrids finishes. A second flag would need its own assignments and could drift from ggu. So I make InitLoad a read-only property that returns ggu, which keeps the handler code and its meaning as they are. The handlers should call DoTeamSelected with 1 or 2 so it knows which side changed.

Around this, the related names must line up. The post-trade reload calls the second handler as cmbTeam2_SelectedIndexChanged_1, and some calls use unclear names like ghf, ght and ghu. All of these need to point at the real routines. The trade buttons also need Handles clauses so clicks reach their routines.

A test should show that a combo change after load refreshes that side's grid. It should also show that changes made during load are ignored, and that the handlers the trade calls directly still reload both teams once ggu is True.